The save routine on the invoice "other concepts" screen opens a transaction. If anything fails partway, the transaction is left open and nothing is rolled back, so the connection can stay locked. The percentage field also recalculates the amount even when the percentage option is unchecked, which overwrites amounts typed by hand. Failures should undo the save cleanly, and the percentage should only drive the amount when that mode is selected.

The save path opens a transaction through InterfaceSQL.AbrirTransaccion and gives it to OtrosConceptosFactura and the other objects through TRANS. The reads and writes all run inside it, and CommitTransaccion runs only on the success branch at the end. Nothing handles an exception thrown between opening and committing. The transaction is never rolled back and stays open until the connection is cleaned up. I want to wrap everything from the open to the commit in a try. The catch calls InterfaceSQL.RollbackTransaccion and then rethrows, so the caller still sees the error. I'm not swallowing the error into a message box, because the existing error reporting should stay as it is. I also need to check what happens when the final condition fails and neither commit nor rollback runs. That case is probably a gap as well.

Separately, TxtPorcentaje_EditValueChanged calls CalcularPorcentaje every time the value changes. I'm adding a guard on ChkPorcentaje.Checked so the amount is only derived from the percentage in percentage mode. Tests should force a failure partway through the save and assert that nothing was written. They should also confirm that editing the percentage with the box unchecked leaves TxtImporte unchanged.